The gacha (kacha) logic in KachaService compares machine types and double-reward activity types against bare integers such as 11, 9, 12, 4, 17, 15, 1, 5 and 2. Nobody can tell what these numbers mean without the comments, and they are easy to mistype or get out of step with other code that names the same types. The team wants these checks written in terms of the project's named kacha constants, matching the same cleanup in the other kacha screens. The result must be readable with no change in behaviour: the same machines are hidden, doubled and flagged as events.

Right now KachaService makes several decisions on raw type numbers. When it builds the machine list, an open type 11 machine removes every type 9 machine, an open type 12 removes every type 4, and an open type 17 removes every type 15. These removals run after the time filter. The double-reward check pairs activity kachaType 1 with shop-coin machines, 5 with equipment machines and 2 with activity machines. The event check returns true for a type 11 machine inside the activity branch, and for a friend machine only when it is type 12. All of this is right today. The trouble is that the meaning sits only in comments, and a wrong digit would still compile.

Constants already exists, and the code uses it through names like Constants.KachaPlayerPrefs.ActivityType.New and the IsShopCoinKacha, IsEquipKacha, IsActivityKacha and IsFriendKacha helpers. So the natural fix is to use the KachaPlayerPrefs.KachaType enum members for machine types and named values for the three double-activity kinds. kachaDetail.kachaType is an int, so each enum comparison needs an (int) cast. The double-activity values I can compare directly, assuming they are plain ints. Before I swap anything I need to confirm that ShopCoinFalse is 11, ShopCoinBaseFalse is 9, FriendActivity is 12, FriendBase is 4, EquipActivityeFalse is 17 and EquipShopCoinBaseFalse is 15. I also need Type_of_double_activity_character to be 1, Type_of_double_activity_equip to be 5 and Type_of_double_activity_activity to be 2. If any of these is wrong, the cleanup quietly changes which machines are shown. Some of the names are odd, for example EquipActivityeFalse, and it is unclear why they are spelled that way. I will use them as they are rather than rename them in this pass.

The three hide-the-old-machine blocks invite a small table of replacement pairs, looped over once. I am not doing that here. The aim is a pure swap from numbers to names that can be reviewed line by line against the numbers it replaces. The order of the removals and the fact that they come after the time filter stay exactly as they are. I will keep the existing comments that mention the numeric types, because they still describe the rule and help a reader check the mapping.

There are edge cases to keep in mind. The FirstOrDefault followed by RemoveAll only fires when a replacement machine survived the time filter, so a closed replacement still never hides its counterpart. The event check's friend branch keeps both conditions, IsFriendKacha and the type 12 test, even though the second probably implies the first. Dropping it would be a behaviour question and not part of this cleanup.

The same numbers appear in other kacha code, and that code changes alongside this. KachaSystem checks for type 11 machines, for item types 8 and 12, and for isDeafult equal to 0. The result panes and KachaAnim test everGet and isPartnerBefore against 1 or 0. Those should move to the ItemType and KachaPlayerPrefs names in the same pass, so that no caller is left on bare literals. I should also grep for any remaining comparisons on kachaType in other files.

A test should fix the current behaviour so the change can be shown to do nothing. With type 11 and type 9 machines both open, only type 11 is listed. The same holds for 12 over 4 and 17 over 15. A closed replacement leaves its counterpart listed. A double activity of each kind applies to machines of the matching category and to no others. The event flag is true for type 11 and for friend type 12, and false for other friend types.